Each level in the list has a text box next to the shared slider. When a bound value fills a box (for example when the list loads or the selection changes), the slider and other levels react as if the user had typed. Only real typing should move the slider, and it should follow the level being edited. A clamped or rounded entry should also be what the level keeps.

Txt_TextChanged runs on every text change. That includes the binding writing a level's value into its box, so the handler strips spaces, moves the caret and pushes the value on to the slider and apparently to the selected level even though nobody typed. I'll return early unless the box has keyboard focus, so only user input goes through that path. Then the slider has to know which level is being edited. Having a focused box select its own DataContext in list_box (a new GotFocus handler, which also needs wiring in the XAML) seems simpler than working out the level from inside TextChanged.

Txt_LostFocus clamps or rounds the text. Whether that corrected text reaches the source depends on the binding's update trigger, which I still need to check. To be safe I'll call UpdateSource on the Text binding at the end. A test should pin down three things: loading values does not move the slider, typing into a non-selected level selects it and drives the slider, and an out-of-range entry is stored clamped after focus leaves.